In the filter dialog's grid, choosing the first entry of a cell's drop-down list is apparently not treated as an edit, so that value probably never reaches the built condition. Every row of the list, the first included, should count as a real choice.

Today ShowValue in DataGridComboBoxColumn only sets Combo.Text to the display text and leaves SelectedIndex as it was. With a bound DataSource the selection probably already sits on the first row, so when the user clicks that row the index does not move. Whatever listens for a selection change then does nothing. The existing test hides this because it writes box.Text directly, which a user never does.

I want ShowValue to also set SelectedIndex to the row that holds the value, using FindRow on Combo.ValueMember and Rows.IndexOf on the DataTable. When no row matches, the index should come out as -1, meaning nothing is selected, so any pick is a change. I keep the Text assignment after the index so the display still shows DisplayText(value). The test should pick entries the way a click does, through SelectedIndex and FindStringExact. "apple" is the list's first value, so the test pins down this exact case, and the expected condition stays "Name = 'apple' and Price = 2.25".